When a module is moved from one slot to another, its custom module name is lost or replaced by the name of whatever pair is still listed at the old slot. After a move, the module should keep its own custom name so users do not have to rename it.

Right now the code records the move in movedAssignments and calls SlotModulePairs.MoveAssignment(src.SlotNr, dst.SlotNr). After that it looks up the pair whose UsedSlotNumber equals src.SlotNr. The move has already renumbered the pair to dst.SlotNr, so that lookup misses the moved pair. If no pair is left at src, name stays empty. If some other pair happens to be listed at src, its CustomModuleName is taken instead. So the fix is to query by dst.SlotNr.

Reading the name before the move and keeping it would also work. Looking it up afterward at dst is simpler and matches where the data now lives. It relies on MoveAssignment leaving exactly the moved pair at dst. That is probably true but still needs a look for a swap case, where dst was occupied before. A test should move a named module to an empty slot and check the name is kept. A second test should do the same while another pair is assigned at src, and check the moved module does not pick up that pair's name.